The byte-handling code in PDFCore.Utils is full of explicit casts that do nothing. Byte values get cast to int before masking or arithmetic, and an int gets cast to long before it is compared with a long. This covers the JPEG marker scanning (segment lengths, ICC profile sequence numbers, the Adobe transform flag), the cross-reference stream length check, and the PNG Average and Paeth predictors. The casts add noise and make these paths harder to read and review. They should go, and decoding results must stay exactly the same.

In every one of these places the cast only spells out a conversion C# already does implicitly. When `data[pos] & 255` is evaluated, both operands are promoted to int before the operation, so the existing `(int)(...)` around it changes nothing. The same is true of `currentLine[...] & byte.MaxValue`, of `previousLine[k] / 2`, and of plain assignments like `seqNo = data[pos + 13]` or `transformMode = data[pos + 13]`, since byte converts to int implicitly. In `recordLengthLong > (long)xrefLen` the int operand is widened to long anyway. Dropping these casts leaves the generated arithmetic the same, and it shortens dense expressions such as the segment-length computation that follows marker 218 and the Average-filter sum.

I keep the casts that matter. The `(byte)(...)` wrappers on the compound additions to `currentLine[k]` and `currentLine[l]` stay, because the sum is int and an explicit narrowing conversion is required there. The masks with 255 and `byte.MaxValue` also stay as they are. On bytes they are redundant, but removing them is a separate decision from cleaning up casts, and I want this pass to be purely mechanical. Precedence is the one edge to watch. In `pos + ((data[pos] & 255) << 8) + (data[pos + 1] & 255)` the parentheses must still group the mask before the shift, and the shift before the addition, so I keep those exactly and remove only the cast tokens.

Other files in the project probably carry the same kind of redundant casts, and those can be cleaned up in the same sweep. Behaviour does not change, so the tests should pin down identical output. That means decoding a JPEG with an APP2 ICC profile and an Adobe APP14 segment and checking that the sequence number and transform mode read the same. It also means running PNG-predicted streams through the Average and Paeth rows with byte values above 127, so that sign handling is exercised, and checking a cross-reference stream whose record length exceeds the data length still returns early.